This triangle-grid helper has casts that do nothing, because the values are already integers. One wraps the results of Mathf.FloorToInt and one wraps the integer sums of vertex components. They clutter the code and obscure which conversions actually matter. The code should be free of these no-op casts, and the grid-to-vertex lookup should behave exactly as before.

When building gridFloorPos, the code casts each Mathf.FloorToInt result to int, but FloorToInt already returns int, so that cast is a no-op. In the vertex-picking step, x and y are built from frame.vertex0/1/2 components multiplied by (int)f0, (int)f1 and (int)f2. Each product is already integer-typed, since the expression compiles into an int without the outer cast. Wrapping the whole sum in (int) therefore changes nothing. I'll drop only these outer casts. The inner (int)f casts must stay: f0, f1 and f2 are floats produced by Mathf.Sign(...) * 0.5f + 0.5f. Without those casts the sum would become float and could not be assigned to int.

Behaviour should be identical, so the useful test compares results before and after. It should sample grid positions on both sides of the cell diagonal, including exact integer coordinates and negative positions where flooring matters, and confirm the returned Vector2Int is the same. The same cleanup touches other files. Each of those removals needs its own check that the operand really is already the target type, because a dropped float cast ahead of a division can turn float arithmetic into integer division.